In the custom list control's attribute-saving loop, the counter for each item's attributes is named `current2`. That name says nothing about its purpose, and it sits next to `current`, which counts items. The counter should be named for what it indexes, so the loop reads clearly and the two counters are harder to confuse.

The save loop walks `this.Items` with `current`, which starts at 1 and picks each item's slot in `allStates`. Inside it, a second counter, `current2`, starts at 0 and fills the jagged `attributes` array. Each entry is a two-element key/value pair taken from `li.Attributes.Keys`. Because the names are so close, it is easy to think both counters index the same array, or to bump the wrong one. I am renaming `current2` to `attributeIndex` so the name says exactly what it indexes. I am leaving `current` alone, since it is the outer slot index and the rename alone removes the clash. The same cleanup is going on in the UI code nearby (`listBox`, `groupCookie`, `serviceVersionFoundAsVersion`).

Behaviour stays exactly the same. An item with no attributes still gets an empty array, and every item still takes a slot, so the indexes stay lined up with item order. The name is a local variable, so nothing outside the loop refers to it. Existing tests that save and reload view state should still round-trip the item attributes unchanged, including items that have none.